The summary comment on the test setup method Start lists only Floria Rossi (810001) as seeded data. It should also say that Gioachino Rossini (810002) is seeded, without address or entries, so readers know the fixture. The using directives should also be sorted.

Start's summary says it starts the program, registers 023's contact service, clears the range and seeds a salutation, a category, a mobile kind, an e-mail kind and Floria Rossi (810001) with her address and entries. The Persons query covers PersNr 810000 to 811999 and also Nachname LIKE 'Testcimport%', so more than one test person can be in play. I expect Start's body also creates a second person, 810002, with no address or entries, and the comment has not kept up. I still need to check the body to confirm this before I put it in the comment. I change only the documentation, not the seeding. That way no test's expectations move, and the comment names the bare contact that tests probably use to check imports into a person with no existing data.

Separately, the using for Jalbeno.Core.PlanGenerator sits among the Jalbeno.DataClasses namespaces, out of alphabetical order. I move it after Jalbeno.Core.Jobs so the block reads in order. The set of imports stays the same, so compiling and behaviour are unaffected and no new test is needed.